The unit test for the currency exchange-rate table window checks only the data behind the grid: that the test currency TQX is listed and that its buy and sell rates are saved. It never checks what the user actually sees as column captions. If the captions were renamed, reordered or lost, the test would still pass. The test should also confirm the column headers displayed in the grid.

Today the timer handler finds the CntrlXTabKursowWalut window, takes the "dg" C1FlexGrid and reads its BindingSource. It collects SyWaluty values into a list, and the test asserts that TQX is among them. The later asserts load XTabKursowWalut and check kursKupno 4.5 and kursSprzedaz 4.6. Nothing looks at the grid's header row, so a wrong caption or a missing column would go unnoticed. Other screen tests are being extended the same way, by reading headers through the shared Ekran.Naglowki helper. I want this test to match them rather than digging into C1FlexGrid column captions directly.

I'll declare a string for the headers next to the waluty list and fill it inside the timer callback, while the window is still open. The headers are joined with "|" so one Assert.Equal compares the whole ordered row: "Waluta|Nazwa waluty|Przelicznik|Kurs kupna|Kurs sprzedaży|Nr tabeli". That pins both the order and the Polish text, including the diacritic. If the window never appears the string stays null, and the comparison fails instead of passing silently. The existing data asserts stay as they are.